Each UI test class (CCDA, diagnosis, medications, family history and probably others) carries its own private copies of the same little helpers: find a control on a form by name, read a grid column as a list of strings, create a test patient. The copies have drifted in their names, signatures and behaviour. The CCDA tests should stop keeping their own copies and use one common set that all test classes share. Their local patient builder, which sets up a full chart, needs a name that cannot be mistaken for the common one.

Today the CCDA test class defines a private `Find(Of T As Control)(frm As Form, name As String)` that returns the first match from `frm.Controls.Find(name, True)`. It also defines a private `Column(grid, name)` that walks rows 1 to `grid.Rows.Count - 1`, keeps only visible rows, and returns `CStr(grid(r, name))` for each. Its private `NewPatient` inserts patient 'Ann Sample', sets `swglobals.gnCurrentPatientId`, and builds a case, a visit diagnosed with low back pain, one medication and one allergy. Every test begins with that call.

The diagnosis, medications and family history test classes each have their own copies of these helpers. DiagnosisTests has `Find` and a `Cells(grid, col As Integer)`. MedicationsTests has a `Find` that takes any parent `Control`, a `Column` that takes `col As Object`, an `Opened(Of T)` and a `Save`. FamilyHistoryTests has `Find`, `Cells`, a different `NewPatient` and `PickCondition`. These are being moved into shared test support. The lookup will be called `Ctl` and the column reader `Column`. Once that is done, the CCDA class's private `Find` and `Column` would either duplicate the shared ones or hide them. I want one set of helpers everywhere.

For CCDA, I delete the two private helpers and switch every call site from `Find(Of X)(frm, "name")` to `Ctl(Of X)(frm, "name")`. The plain `Column(grid, "...")` calls stay as they are and now resolve to the shared function. The lookup takes a form or a dialog like `PatientImages`, `ViewCCDA` or `ReconciliateCDA` in the same way, so nothing else in the tests has to change.

`NewPatient` is harder. MedicationsTests drops its own `NewPatient` but still calls `NewPatient()`, so a shared one probably exists now. That one, going by the old medications copy, only inserts a bare patient row and sets the current patient id. The CCDA builder does far more, and the tests depend on that chart being there. The visit diagnosis shows up in the problems merge, the medication and the allergy appear in the reconciliation grids, and 'Ann Sample' is in the viewer text. I could make the shared helper take options for a chart, but that would push CCDA-specific setup into common code. Renaming the local function to `NewPatientWithChart` avoids the name clash and says what it builds, so I rename it and update every caller. The reconciliation helper that takes `pid` keeps calling whatever it is given.

There is one edge case to check. The old CCDA `Column` filtered out rows whose `Visible` is false, and the medications version did not. I need to look at the shared `Column`. If it does not filter, the assertions on `fgIncorporated`, `fgCurrent`, `fgFile` and `fgNew` could pick up hidden rows, for example after a remove or a move down. In that case the shared helper must keep the visible filter, or I must confirm these grids hide no rows. It must also accept both a string column name here and an integer index for the diagnosis tests. The lookup still throws if the name is missing, which is the behaviour the tests want.

The tests themselves pin down the behaviour, and their assertions stay the same. They cover saving and re-opening an amendment, linking and removing a document, listing, viewing and removing incorporated files, the three merge screens, the "Not Performed" transition, and the validation messages. If all of them still pass with the shared helpers, the refactor is correct.